The accounting code that matches electronic-invoice payment data still uses older names from the data-access layer. Parameters are declared as `DataType.Char`, and new rows are marked `EntityState.New`. Other modules use `String`, `Int` and `Added` in the same kinds of places, so the conventions are mixed. This module should use the same parameter type and row-state names as everywhere else, so that it builds and behaves the same way against the data layer. The payment-terms lookup, the modality lookup and the creation of opening due-date rows must work exactly as they do today.

In this file, the method that finds a payment condition builds a `DataParameters` set. It holds `@tipoPagamento` as `DataType.Char`, `@NrRate` as `DataType.Int`, and one `@modalitaPagamento` parameter per payment row, also as `Char`. An empty modality list becomes `IN(NULL)`, which matches no row. The per-row lookup against `STDTipologiePagamento` also passes `@modalitaPagamento` as `Char`. When opening due dates are created, each new `RigaScadenza` gets `EntityState.New`. Other modules use `String`, `Int` and `Added` for the same purposes, and they are moving off `VarChar`, `Integer`, `Char`, `New` and `Inserted`. That strongly suggests the data layer now expects one name per concept. This file is among the callers still on the old names.

I want each old name replaced by the name the rest of the code uses, not an alias that keeps both spellings alive. An alias would leave the split in place and hide which value the data layer actually handles. Each text parameter becomes `DataType.String`. The integer parameters already use `Int`, so they stay as they are. The new scadenza rows get `EntityState.Added`.

The main risk is behaviour, not syntax. A parameter typed `String` instead of `Char` may be sent without fixed-length padding. I need to check that the `ModalitaPagamento` and `TipoPagamento` columns still compare equal to the values they hold today. This includes the `string.Empty` fallback used for a null `ModalitaPagamento` in the loop. The `IN(NULL)` handling for an empty list is unchanged. For the state, I need to confirm that `Added` leads the save path to insert each opening row, just as `New` did, rather than trying to update it. The other hunks of this wider cleanup cover purchases, personnel and sales. There are probably more callers elsewhere, so I will search the whole solution for the old enum names.

Tests should check a few things. The payment-condition query still returns the same `IdTipologiaPagamento` for a known combination of type, number of instalments, days and modalities. An invoice with no payment rows still returns no match. The opening scadenza rows created from the XML payment rows are saved as inserts.